Across the gameplay code, every `GameObject.Instantiate(prefab, parent)` result is still followed by an `as GameObject` cast, even though the call already returns a `GameObject`. The redundant casts add noise and IDE warnings. They should go everywhere, with no change in behaviour.

In the ground loading code, both the long-scene path and the named-ground path call `GameObject.Instantiate(prefab, TMonoSingleton<GameplayMgr>.S.trsRootEntity)` with `prefab` typed as `GameObject`. The generic overload already returns `GameObject`, so the `as GameObject` cast does nothing. The same pattern shows up for the boom bucket, box prize, level, ball and cannon spawns. Since `as` never fails here, a reader might wrongly guess the result could be null because of the cast.

I'm simply dropping the cast and leaving the assignment to `m_ObjGround` and the following transform setup as they are. The other option is `Instantiate<GameObject>(...)`, which would be explicit but adds the same kind of noise, so I'll rely on type inference. The only edge cases are the ball and cannon spawns, where the prefab comes straight from `LoadSync`. Those probably return `GameObject` too, and I should check that before removing the cast there. No behaviour changes, so a compile, plus a smoke run that loads a ground and spawns the ball and cannon, is enough.